The shared domain constants and the service locator have been reorganized, and this admin code no longer builds against them. It still has to clear both stored variants of a model's optical data: the plain model and the model combined with the Kubelka-Munk flag.

Right now this file imports `Selratia.Domain.Abstractions.Factory.ServiceLocator` as if it were a namespace. Elsewhere it is now pulled in with `using static`, so it is probably a type now. The deletion loop compares `data.Model` to the model's integer value, and also to that value OR'd with `ScientificEngineModel.KubelkaMunk`. That enum member no longer exists under that name. The matching enum cleanup in other files renames `NULL` to `Na` and `INGREDIENT_TYPE.BINDER` to `IngredientType.Binder`. The member I need here is `UniversalKubelkaMunk`. I will switch the import to `using static` and change the flag reference. The bitwise combination stays as it is, and I won't hard-code a raw integer, because that would hide future enum changes.

Stored rows are matched by their integer model, so I still need to confirm that the renamed member keeps the old numeric value. If it does not, existing combined rows would stop being deleted. The comment still says "KubelkaMunk", which is fine. A test should check that rows with the plain model and with the combined model are both deleted and set `opticalDataCalculated`, and that rows for other models are left alone.